After login the main menu plays none of the notices that the server's replies carry. The first visit should show today's attendance, the version check's image notices, last week's ranking result and any achievements reached, each once and with the server's values. The title's emergency notice should show before that. The test fixture's boot, and the restart in the lobby account tests, must still reach a settled main menu with these popups now in the way. Tests should be able to check what each notice displayed.

The fixture's boot waits in `RunUntil` until `Scene010MainMenu.isMainNoticeFlow` has been set and then cleared again. Nothing on the way opens a popup that the fixture has to answer. Once the main menu's queue waits on each login popup through `MBPopupLayer.WaitForClose`, that flow never ends unless something closes the popups. I want the fixture to do this the way a player would. The same step is needed in `LobbyAccountTests.WaitForNewMainMenu` after a restart, so it becomes a public per-frame method on the fixture and not something buried in the constructor.

The method looks at `MBPopupLayer.GetTopPopup()` and only acts on the notice types: daily bonus, image notice, weekly ranking result and achievement. It also acts on `MBBasicBtn1Popup`, but only while a `Scene002Title` exists, so that OK dialogs elsewhere are left alone. It skips a popup that is already closing (`IsCloseStart`). It skips an image notice whose `m_texImage` has no texture yet. It also waits one frame after a popup first becomes the top one, so its labels have been filled before they are read.

For each notice it then records the type name plus every non-empty `UILabel` and after them every loaded `UITexture`, as name=value, each in hierarchy order. It closes a basic popup with `OnBtn0`. Other notices are closed by invoking their `OnClickClose` by name, since each class defines its own.

A test should assert that each expected notice string appears with the server's title, message, attendance day, image url, rankings, rewards and achievement data. The image url probably matches because the downloader names the texture after it; I still need to check that. Label order follows the prefabs, so the expected strings must match it.